The ProjectExplorer test classes each repeat the same setup: a fresh drawing made current and one structure named "Structure 1" created in it. Any fix to that setup has to be made in every class. Tests should share a single definition so they stay consistent.

Right now ProjectExplorerInquirerTests and ProjectExplorerCommandsTests each declare the same StructureName constant, a readonly Document _drawing, and a readonly BuildingStructureObject _structure. Each has a constructor that calls DocumentManager.SetCurrentDocument and then BuildingStructureObject.Create on _drawing.StructureManager.ListObject. xUnit builds a new instance per test, so that constructor gives every test a clean current drawing. Because the code is copied, it can drift between the classes.

I'll move this state into an abstract base class whose constructor does the same two steps, and have both test classes inherit from it. The fields and the constant become protected, so helpers like Level and Levels keep using _structure and _drawing without edits. I considered an xUnit class fixture, but it would share one drawing across tests, and these tests need a fresh one each time. Each class then drops its own setup and its now-unused DocumentManagement using. The existing tests should pass unchanged, and that is the check that behaviour is the same.